Item lookup by id in the Models code no longer builds, because the static item and shop-package tables now live under Controllers.ModelsManager. Lookups by item id should reach those tables again, so that regular items and shop packages resolve as before.

The lookup checks ModelsData.AllItems for the id first. If the id is missing there, it checks ModelsData.ShopItems. If neither has it, it logs "Item not found : " plus the id. The code writes ModelsManager.ModelsData without a qualifier. From inside namespace Models, that name is looked up relative to Models first, so it probably no longer reaches the ModelsData class now declared in Controllers.ModelsManager. The shop package list and AnimalTemplatesPool already use the fully qualified Controllers.ModelsManager.ModelsData form. I'll qualify these four references the same way. A using directive is another option, but the bare ModelsManager name in this namespace is still unclear, so qualifying is less fragile and matches the other callers.

The order has to stay the same: AllItems first, then ShopItems. Initialize puts packages only in ShopItems and everything else only in AllItems, so a package id should still be found in the second check. Both tables are null until Initialize runs, so calling the lookup before then would throw. I'm not changing that here. Other unqualified uses elsewhere still need a search. A test should check three cases: a normal item id returns the item from AllItems, a package id returns the item from ShopItems, and an unknown id logs the error.